The data recorder saves a drive cycle for every trip as soon as the car is connected, even when the user has left data recording switched off in the settings. Recording should happen only when the user has turned it on, so that no trips are stored without consent.

Right now Tick in DataRecorderContainer decides whether to be active only from App.OBDReader: when the reader exists and its CurrentStatus is Connected or DataReceiving, the recorder goes active and starts polling the kept channels each second. The RecordData setting in SharedSettings.Current is never checked, so the switch on the Records screen has no effect. The simplest fix is to fold that setting into the same connected flag that Tick already compares against IsActive. Turning recording off mid-trip then goes through the existing inactive transition on the next tick, and turning it on while connected starts a trip. I also need to update the class summary so it no longer implies that recording always runs while connected.

A test should open the recorder with the setting off and check that the switch shows "off". Then it should turn the switch on, wait a few seconds and confirm that a trip appears in the drive cycles list with chart points. The test should reset RecordData to false in a finally block so later tests start clean.